Looking up a contact that does not exist, for example with GetByName, currently returns an empty XeroContact together with HTTP code 200. Callers cannot tell "no match" from a real contact. A miss should return a null contact, and a test should pin this behaviour down.

In the contact service, GetByName, GetByAccountNumber and GetByID each take the first match from the response and always assign a fresh XeroContact to the ref parameter. When the list is empty, FirstOrDefault gives null, so the copy is skipped, but the caller still receives an empty object while the code keeps the preset 200. I'll leave the 200 as it is rather than invent a not-found code, because callers probably check HttpCode and that is a larger contract change. Instead, each lookup will create the XeroContact only when a contact was found, and otherwise set the entity to null. The comment in GetByName about the empty result also has to change.

In the service test I'll reuse the existing contacts setup and look up a name that was never created, "Jones Ltd". The test will assert that the code is 200 and that the ref contact comes back null. Declaring that variable next to byName, byAccount and byId fits the existing style.